When the camera auto-zooms to a new zoom level, it moves in fixed per-frame steps and can go past the target distance. With a larger zoom speed it may then jitter or never settle. It should land exactly on the target distance and stop auto-zooming.

In the auto-zoom branch of Camera_Zoom, each frame moves the camera's local z by Time.deltaTime * ZoomSpeed * 2, toward -targetZoom[ZoomMode], and stops once it is within 0.01 of the target. Nothing limits the step. When the step is bigger than that tolerance, which happens easily with a high ZoomSpeed or a long frame, the camera jumps past the target, the opposite branch pushes it back, and it can oscillate instead of finishing. Lowering the speed or widening the tolerance would only hide this. Clamping each step to the target fixes it at the source. When moving in the negative direction I cap with Mathf.Max at -targetZoom[ZoomMode], and when moving in the positive direction I cap with Mathf.Min. The camera then lands exactly on the target.

I still need to confirm that the later tolerance checks then end the zoom and clear autoZooming. A test should raise ZoomSpeed (1.25 is enough), trigger a zoom, run a number of frames, and assert that autoZooming is false and localPosition.z equals -8 exactly.